When a sandbox's local folder is missing and sync pauses, the exception no longer accepts a custom message, so the sandbox name and local path are lost. Those details should still be recorded so support can tell which sandbox paused and where it pointed.

In the missing-local-folder branch, the handler raises the tray balloon tip and shows ShowFolderMovedDetailDialog. It then throws a PauseSyncException whose message is built from StringPool strings plus sandbox.Name and sandbox.LocalAbsPath. PauseSyncException is probably now built with a fixed message and no message argument, so that message has nowhere to go. I could add a message overload back or subclass the exception. Both would widen a type that other code probably relies on staying fixed, and catch sites probably never show that text anyway.

So I write the same concatenated string to the log as a warning, through LogManager.GetLogger(typeof(UpstreamUnbindHandler)), just before throwing the parameterless PauseSyncException. I keep the order so the entry is written even if the exception goes further up. The balloon tip and dialog calls stay as they are. The TranslateToPlaceholder branch is not touched. Other throw sites that pass a message to PauseSyncException still need a look. A test should check that one warning with the sandbox name and path is logged and that PauseSyncException is still thrown.